The start opens the data file in a container it creates itself. The program therefore cannot hand in its own modules (tax preview, rules, reports, payment reminders, quick entry) before the file is opened. Today, tests register such a module after the open and then reset caches by hand so the forecast notices it. That is not how the program runs. Opening should accept a container from the program that already holds its modules. Tests should register modules up front the same way, so they cover the real startup order.

Today DalraNexStart.Open always news up a UnityContainer, assigns it to DataProviderContainer.Container and registers the start's services into it. Anything the program wants to provide, such as ISteuervorschauExtern or IRuleManager, can only be registered afterwards. That explains the shape of the tax preview test. It first asserts an empty forecast, then registers the TestSteuervorschau into data.Container. Then it calls cache.SetUnitOfWork(null) and SetUnitOfWork(data.Uow) so the prognose cache reloads with the module present. That dance exists only because of the ordering, and it hides whether the cache would pick up the module on a normal start.

I'll give Open an optional container parameter and fall back to a new one when it is null, so existing callers keep working. TestData takes an optional Action<IUnityContainer> and applies it to a fresh container on every Reopen, not just the first open, because reopening should behave like a program restart. PrognoseTestData passes that action through. I prefer this to keeping registration after the open: the program's modules are part of the environment the start reads, not something patched in later.

In the tax preview test I create the vorschau before the data, register it through the constructor, and drop the empty assertion and the SetUnitOfWork reset. The test should still pin down that year 2025 appears with 500 and "zu erwartende Steuererstattung 2025", and that only 2026 is computed. After vorschau.Fertig() the next forecast should show the computed year without any reset. The rules test can likewise check that a handed-in IRuleManager gets the step's args and that its count is reported.